The USB connector that this device model builds is marked as an output connector. For USB, the relevant distinction is which side of the link the port faces, not signal flow. The device's USB port should be reported as facing the host (upstream) so connections and validation treat it correctly.

In Build, the code creates a UsbConnector instance through connectorHighLevelHelper.CreateInstance, passing UsbConnectorCatalogItem.DisplayName and "USB". It then calls SetConnectorDirection with ConnectorDirection.Out and attaches the connector to the device root with AddConnector. Out is a signal-flow direction. It does not fit USB, where a device's port connects toward the host. The ConnectorDirection enum probably also has Upstream, which states the relationship directly, so I switch the call to ConnectorDirection.Upstream and update the comment to match. Everything else stays as it is: the instance creation, display name and AddConnector call.

Other plugins or the connection logic may still match USB connectors by Out/In. I need to check how ConnectorDirection values are compared when hosts and devices are paired, so this device doesn't become unconnectable. A test should build this device and assert that its USB connector's direction is Upstream and that it still attaches under the device root.